In the debug panel, the card dropdown ends with a "Cancel" entry. Choosing it makes ValueChange index past the end of the widget list, which throws an error. Picking Cancel should add no card and raise no error, so the debug tools can be used without breaking.

Today the dropdown is filled with one option per entry in WidgetManager.Instance.WidgetsData, and then a final "Cancel" option is added. ValueChange takes WidgetDropDone.value and indexes WidgetsData with it directly, relying on the two lists being aligned. For every widget option that works. Cancel's index is one past the last widget, though, so the lookup runs out of range. The comment beside the Cancel entry already admits this. I could drop the Cancel option. I could also insert it at the top, but that would shift every index. Keeping the layout and returning early in ValueChange is the smallest fix: when the value is at or beyond WidgetsData.Count, nothing is added.

The comparison has to be "greater than or equal" so that it catches Cancel exactly, while the last real widget still maps normally. I'll update both comments so they say Cancel adds nothing. A test should set the dropdown to its last option, call ValueChange, and check that no error appears in the output.